Loading a scan record (ScanObject.cprn) currently accepts whatever types the file names, and builds objects of them. Records should only be able to contain the types a scan is made of: our own classes, the geometry points and vectors, and lists, arrays or nullables of these or of plain values. Anything else should be refused before it is built. Records written by older builds must still open. Also, a record with a missing foot should load without crashing.

Every place that reads ScanObject.cprn, here and in the other loaders, uses a bare BinaryFormatter, so the file decides which types get created. I want one binder, set on each formatter, that resolves a type by name and assembly name without versions, as the formatter already does, so old records still bind. It then checks the type against a whitelist: primitives, string, types from our assembly or the devDept.Geometry one, and List<>, Nullable<> or arrays whose arguments pass the same check, recursively. Anything else throws a SerializationException. Stripping versions from generic type arguments matters, or lists of points from older builds would fail to resolve.

While I am in the loader, I see that ProcessStatus is reset on LeftFoot and RightFoot right after deserializing, before the null check and before missing feet are defaulted to a new FootScan. A record without one foot therefore throws. I move the resets after the defaults. Tests should pin down that an older record still loads, that a record naming a foreign type is rejected, and that a record without a foot loads.